The interface for adding child elements only offers a generic check, `CheckAddNew(elementTag)`, plus creation by tag string. Callers must pass "CONSTANT-SPECIFICATION" or "APPLICATION-PRIMITIVE-DATA-TYPE" and cast the result themselves. We want typed creation methods for these two common element kinds, so callers can append them without string tags or casts.

Today the interface exposes `CheckAddNew(string elementTag)`, which reports whether an element of the class registered for a tag may be added. The implementing class already has an `AddNew(tag)` path. Anyone who wants a constant specification or an application primitive data type has to know the exact tag string and cast the untyped result, and a misspelled tag only shows up at run time. I will declare two typed methods on the interface, one returning `IConstantSpecification` and one returning `IApplicationPrimitiveDataType`, and document that each throws if a check refuses the add. The implementing class then delegates each one to `AddNew` with the fixed tag and casts, so the existing validation and append logic is reused rather than duplicated.

I am not writing a general generic `AddNew<T>`. The tag registry is keyed by string, and two explicit methods keep the mapping obvious. Any other implementers of this interface probably need the same members, which still needs a look. Tests should cover three things: each method returns an instance of the expected interface type, the new element is appended to the collection, and an add that the check refuses throws instead of returning null.